When the default tree model or leaf texture is missing, the command asks for a path. Today, if the path the user types has a space in it, such as a folder like "Meus Documentos", pressing space ends the input, and the command then reports that the file was not found. Users need to be able to enter any Windows path, spaces included.

Right now, when C:\GeoPDG\Arvore\trees9.obj or the default leaf texture does not exist, the code calls Ed.GetString with a plain message string. A string prompt built that way does not accept spaces, so in ZWCAD the spacebar acts like Enter and submits the input. A path such as C:\Users\Fulano\Meus Documentos\trees9.obj gets cut off at the first space. The File.Exists check then fails and prints "Arquivo não encontrado" or "Textura não encontrada", which hides the real cause. The existing Trim().Trim('"') handles pasted quotes, but it cannot bring back text that was never captured.

The fix is to pass a PromptStringOptions with AllowSpaces = true and keep the same message text. That lets the space through, and only Enter finishes the input. The status check, the empty-result return, the quote trimming and the file-existence checks all stay as they are. Another file has the same two prompts, for the .obj and for the leaf texture, and needs the same treatment so that both commands behave alike. To test it, enter a path that contains spaces, once with quotes and once without, and confirm the file loads. Cancelling and empty input should still return without doing anything.